The run test's double-jump check is fragile. It taps, waits 0.1 s, taps again and then expects the player to sit more than a unit above the first jump. That only passes if the second tap lands while the first jump is still rising, so the result depends on the jump arc and the frame timing rather than on whether a second jump actually happens. The assertion should be reworked so that a genuine mid-air second jump is demonstrated. Separately, the header comment for the run tests should list everything these tests cover, and the `Run` helper, which prepends the guest commands, should read more simply.

Today the test samples the "XY(Clone)" position three times: once on the ground, once right after the first tap, and once 0.2 s after a second tap made 0.1 s later. It then asserts that the jump sample is above the ground sample, and that the third sample is more than 1 above the jump sample. Because the second tap comes so soon, the player is probably still rising from the first jump. The extra height can therefore come from the first jump alone, and whether it clears the margin of 1 depends on timing. The check does not separate a real second jump from the momentum of the first.

I want the player to be falling before the second tap. So after the first tap I wait 1.4 s and take a sample; the player is probably descending by then. Next I tap again, wait 0.3 s and take another sample. The assertions become two separate comparisons. Sample 1 must be above sample 0, meaning the jump left the ground. Sample 3 must be more than 1 above sample 2, meaning the player rose again from a falling state, which only a double jump explains. A weaker alternative would be to loosen the margin. I reject it because the test would still be measuring the first arc.

One edge case worries me: if 1.4 s is long enough for the player to land, the second tap is an ordinary ground jump and the test proves less. It needs a look against the actual jump duration. In the `Run` helper, Guest.Concat(commands).ToArray() replaces the manual array copy with identical ordering. System.Linq is already imported, so nothing else changes there. I am also expanding the file's header comment to list the scene's full coverage.